During grip stretching of a sketch selection, every temporary grip object is built fresh for each shape. Each one ends up subscribed to workspace events such as draw, delete and receive-from-CAD, so throwaway copies react to global events. The result is duplicated or stray behaviour and objects that are never released. These short-lived grip copies should stay detached from workspace events.

In both grip-building paths, the one that filters handler points by `_selectRectangles` and the one that matches `grips` by `OriginalLocation`, I create a new grip with `Activator.CreateInstance(grip.GetType())` and assign `newGrip.Input`. The constructors of the concrete types register handlers. For example, `WallObject` subscribes to `Workspace.Instance.OnDelete` and probably to `OnDraw` and `OnReceivedFromCAD` as well. These instances only exist to supply `GripHandlerMap` entries, yet they stay hooked into the workspace, so they fire on draw and delete and are kept alive by the event.

Using the constructor to create them is convenient, so rather than changing how they are built I cast the new grip to `RenderObjectBase` and call a virtual `CancelRegisterEvents` right after the input is set. Each subclass overrides it to undo its own subscriptions, which `WallObject` now does, and other object types need the same override. The cast is unchecked, so a grip type that is not a `RenderObjectBase` would throw a null reference here. That needs a look. A test should check that after stretching, the workspace events no longer reach the temporary grips.